When scenes are inserted or reordered in the local presenter, the match's own scene list drifts out of step with the presenter's ordering. Inserted scenes land at the end, and moves are not reflected at all. The match's scene order should always match what the presenter shows.

In the insert path, when the item is a PIScene with a non-null scene that the match doesn't already contain, the code appends `scene.Scene` to `m_match.Scenes` with `Add`. So whatever `index` the caller asked for, the match's list gets the scene at the tail. That differs from `m_scenes` and `m_sections`, which are positioned. The move path is worse. It reinserts `piScene` into `m_scenes` and `m_sections` at `newIndex` but never touches `m_match.Scenes`, so after a drag-reorder the match keeps the old order.

The fix mirrors the presenter collections. On insert I use `Insert(index, ...)`. On move I remove the scene from `m_match.Scenes` and, only if that removal succeeded, insert it at `newIndex`. I gate on `Remove` succeeding so I don't add a scene the match never had. This assumes the match list's indices line up with the presenter's. If they ever diverge, `Insert` could throw on an out-of-range index, and that probably needs a look. A test should insert at a middle index and move a scene, then assert that `m_match.Scenes` has the same order as the presenter.